Preloading collision shapes for a sprite sheet should cover every frame of the sheet, not just the sheet as a whole. Animated objects such as asteroids look up their collision polygon per frame, so if preloading does not produce an entry for each frame under the key an animation frame asks for, those frames miss the preloaded data. They then either trace at runtime or collide with the wrong shape. Each frame of a preloaded sheet needs its own traced polygon, and a test should guard this.

`TextureManager.GetSpriteData` returns a sheet texture plus two rectangles. `source` is the area the sheet occupies, and `frame` is the size of one animation frame. `PolygonCollision.PreLoadTexture(game, names)` fills a private static store, `mPolygonStore`, which maps a string key to a traced `Vector2[]`. An animation frame asks for its polygon under a key built from the texture name and the frame rectangle: the name, an underscore, then x, y, width and height joined by dashes. My understanding is that preloading a sheet probably does not produce one entry per frame under that exact key. The per-frame lookups then find nothing, and I still need to look at how the preload walks a sheet.

The fix belongs in the preload path: it should step across the source rectangle one frame at a time and store each trace under the same key the animation lookup builds. I want the key format to come from a single place so the two sides cannot drift apart. For the edge cases, the walk must cover the full width and height of `source` in frame-sized steps, starting at `source.X` and `source.Y` rather than at zero, because a sheet may sit inside a larger atlas.

The test class currently discards the fixture host, so I keep `loaded.Host` in a field. That lets the test run the preload on the game thread through `mHost.Get`. The store is private, so the test reads `mPolygonStore` by reflection and collects its keys. Using "asteroid_sheet", it loops x from `source.X` while below `source.Right` in steps of `frame.Width`, and y likewise over the height, and asserts that each expected key is present. This pins down both per-frame coverage and the exact key format.